When the per-person program listing (pro681) fills the temporary sales table, a program that has no name on record shows the name of the program listed just before it. Such a program should still be listed, but with a blank name.

pro681.execute writes one row per program of the person into TTmpVent. TmpCodArt holds the program code and TmpDesArt holds its description. If a code such as ZZZ1 has no matching description, its row comes out with the description of the program handled before it. The likely cause is that the description variable lives across loop iterations. When the lookup finds nothing, the variable is never cleared, so the old value gets written again. I need to check the loop to confirm this. The fix is to reset the description before each lookup. I won't skip programs that have no name, because they still belong in the listing.

The test uses the Rows() setup, which probably supplies ADMINISTRACION as the name for ADM1. It inserts two PerAPr rows for person 9: ADM1 and ZZZ1, both under pensum 1. It runs execute(9) and reads the rows for TmpPcVta '9' ordered by code. The expected result is "ADM1=ADMINISTRACION|ZZZ1=". IFNULL lets the check pass whether the missing name is stored as null or as blank. That matters less than making sure the neighbour's name never leaks into the next row.